The installation wizard can get stuck. If the key download answers with an error, setup neither fails nor tells the user why. If an unexpected exception occurs, the install-in-progress state and the spinner and progress bar stay on. The remaining-time estimate is also skewed by earlier steps. Setup should fail cleanly with the server's error, reset its busy indicators, and estimate time from the download wait.

In the state machine, the branch that handles the key download response only acts when the result is usable, probably when its header reports success. If it does not, nothing sets `numEtat`, so the loop never reaches an end state and the user gets no message. I am adding an else branch that moves to `etatSetup.etapeFinEchec` and shows "Téléchargement des clefs impossible" via `setTexteProgression`, followed by `res51Xml.entete.Errno` and `Error`, so the failure is visible. The outer catch logs through `CGestionErreur.ajouteErreur` and sets `retour = -999`, but it leaves `MSetupCle.InstallEnCours`, `ProgressActivityVisible` and `ProgressBarVisible` set. I am clearing all three there, matching what the code already does after code entry, so the screen does not stay busy. I still need to check that the annulation path after the catch does not rely on those flags.

For timing, `tDeb` is reset once the install code is accepted, but the comment there says the opposite, so I am correcting it. I am also resetting `tDeb` on the switch to `etape8AttenteFinTelechargement`, so the estimate covers only the download wait. Tests should check that an error response ends in `etapeFinEchec` with the errno in the text, and that the flags are false after a thrown exception.